The payment forms (installment creation and bank transfer/EFT) store the student-or-customer identifier in a field and constructor parameter with a generic name like `_ID`/`id`. A reader can't tell what the ID refers to, especially when the same value becomes either a `CariID` or an `OgrenciID`. The naming should state what the value is, and behaviour should not change.

In the installment form, the constructor takes an `EnumOgrenciCari` plus an `int id` and keeps it in `_ID`. When the installments are built, `_ID` becomes `taksit.CariID` if the enum is `Cari`. Otherwise it becomes `taksit.OgrenciID`, but only when it is greater than zero. The bank transfer form does the same: it seeds `lookUpCustomer.EditValue` with the id and later passes `_ID` to `AddTblBankaHesapIslemleri` together with the enum. Nothing is broken. The trouble is that "ID" hides the fact that the value means a student or a customer depending on the enum. That makes mixups with other IDs, such as the branch or the user, easy.

I'll rename the field and the constructor parameter to `_ogrenciCariID`/`ogrenciCariID` in both forms, so they match the enum's name and carry the same meaning in both. I won't split them into separate student and customer fields, because every use branches on the enum already. The `> 0` guard stays exactly as it is. Callers pass the argument by position, so they probably need no edit, but any named-argument calls still need a look. This is a pure rename, so the existing flows just need to build and behave the same.